The panel base class carries bookkeeping that duplicates what the UI manager and the Unity object already know: an init flag, a closed flag, a cached resource loader, a dictionary of remembered sub-element scales, and a uiID/uiName pair. The manager is moving to identify panels by their object name and is dropping lookups by uiName, so this state is becoming dead weight that can go stale. I want a leaner panel: initialise when the manager first opens it, pass new arguments on a reopen, close without extra flags, and show or hide sub-elements by scaling them between one and zero.

Today OpenByMgr checks m_Inited before calling OnUIInit. It then runs OnOpen and OnPanelOpen and calls OnOpenComplete(true). ReopenByMgr runs OnPanelOpen and calls OnOpenComplete(false). CloseByMgr sets m_Closed, which is exposed as isClosed, and then runs OnClose and BeforDestroy. The panel also has a uiID with an internal setter and a uiName that falls back to the object's name. FindSprite lazily allocates a ResLoader keyed by uiName. HideSubElements records each element's original localScale in m_SubElementScales the first time it is hidden, and ShowSubElements tweens back to that recorded scale. When nothing matches, HideSubElements calls onComplete straight away.

Most of this exists to serve callers that are going away. In the manager, FindPanel now matches on p.name, and the string overload of FindPanel, the panels list and ClosePanel by uiID are gone. That leaves nothing reading uiName or uiID. OpenPanel only calls OpenByMgr on a panel it has just created, so the m_Inited guard protects nothing and OnUIInit can be called directly. The only consumer of isClosed and of the firstOpen argument is AbstractAnimPanel. It is being cut down to a plain show tween in OnOpenComplete and a plain hide tween in HideSelfWithAnim, so both can go. OnOpenComplete loses its parameter and is no longer called from ReopenByMgr.

For sub-elements I could keep the scale dictionary, but it ties the panel to Transforms that may be destroyed, and it only matters for elements authored at a non-unit scale. I'll tween to Vector3.one on show and Vector3.zero on hide, killing any running tween first. Anything authored at a different scale will come back at one, so the prefabs that use ShowSubElements still need a look. FindSprite becomes a call to ResLoader.Allocate().FindSprite with no name. I still need to confirm that the parameterless Allocate exists and that allocating on every call does not pile up loaders that are never recycled.

Some behaviour changes here need checking rather than assuming. With the early return gone, HideSubElements on a name with no matches starts with left at zero and has no tween to finish, so onComplete never runs. Any caller that waits on that callback, for example to close the panel afterwards, has to be reviewed. A reopen no longer triggers OnOpenComplete, so an animated panel that is reopened while it is hiding will not replay its show tween. And HideSelfWithAnim no longer closes the panel itself, so subclasses or callers that relied on that need a look.

Other code has to follow. UIMgr.CreatePanel probably assigns uiID and must stop, while still naming the created object after the uiID so FindPanel works. Every override of OnOpenComplete must drop the bool. Any use of isClosed, uiName or the panels property elsewhere in the game has to be replaced, probably by asking UIMgr.FindPanel or checking the object itself.

Tests should pin down a few things. OnUIInit runs exactly once for a panel the manager creates. Opening an already open panel calls OnPanelOpen with the new arguments but not OnOpenComplete. ShowSubElements leaves matched elements active at scale one, and HideSubElements leaves them inactive and calls onComplete once after the last tween. FindPanel returns a panel by its object name and returns null after ClosePanel.